The search methods that combine name, address and phone-number queries use local variable names that make the code hard to follow. The phone-number query is called `phoQuery`. In the name-plus-address prefix search, the inner group of address and number queries is called `resultQuery` even though it is not the result, and the outer query that is actually executed and returned is called `x`. I want these locals renamed so each one says what it holds. Search behaviour must not change at all, since this is purely about readability for whoever maintains these methods next.

Several public search methods in this class follow the same pattern. `SearchByAddressOrNumber`, `SearchByNumberPrefixOrNamePrefix` and two combined name/address methods each build a few `ContactDocumentIndexQuery` subclasses. Each sets their `Index` and `Field`, adds them to a parent query's `MatchFamily`, calls `Execute`, and returns `Matches`. In every one of these, the query against `this.numbers` is a `ContactDocumentIndexNumberQuery` but is named `phoQuery`. That abbreviation is unclear next to the index it targets and the type it has. The last method is the worst case. It builds an inner `ContactDocumentIndexQuery` holding the address and number queries and calls it `resultQuery`. It then builds an outer query holding the name query plus that inner group, calls `TakeAverage` on it, executes it and returns its matches, and the name of that outer query is just `x`. A reader following the comment about averaging over two members rather than three has to work out which variable is which.

The fix is purely a local rename. I'll use `numberQuery` everywhere `phoQuery` appears, which matches the `numbers` index and the `ContactDocumentIndexNumberQuery` type. That leaves `numberQuery` sitting naturally beside `nameQuery` and `addrQuery`. In the averaged method, the inner group becomes `addressOrNumberQuery` because that is exactly what it bundles, and `x` becomes `outerQuery`, which fits the existing comment's wording about "the outer query." I considered renaming `addrQuery` to `addressQuery` for symmetry, but it is already readable and consistent across the methods. Leaving it alone keeps the edit focused.

I'm deliberately not restructuring anything. The code suggests a helper that builds the address-or-number pair, since three of the methods set up `addrQuery` and `numberQuery` against `this.addresses` and `this.numbers` almost identically. But the field setup differs per method. In `SearchByAddressOrNumber` both share one field made from `text`. In the later two, the number query reuses `addrQuery.Field` to avoid parsing the address twice. Folding that into a helper is a separate change with its own risk, and that risk doesn't belong in a naming cleanup.

What must stay exactly the same is the order of adds to each `MatchFamily`, each `ByPrefix`, `MatchAll` and `TakeAverage` call, and which object `Execute` is called on and whose `Matches` are returned. The declared types stay as they were. Some locals are declared as the base `ContactDocumentIndexQuery` and others use `var`, and I'm keeping each declaration style as it is so no overload or property resolution can shift. The renamed locals must not collide with anything else in their scope. `query` in `SearchByAddressOrNumber` is a field while `query` in the name/address method is the parent query, and neither conflicts with the new names.

Nothing outside these method bodies refers to these locals, so no callers need updating. The doc comments above the methods don't mention the old names, as far as the context shows. Still, a quick search of the file for `phoQuery`, `resultQuery` and a standalone `x` is worth doing to catch any leftover comment or a method outside the changed region.

Since behaviour is unchanged, no new test is strictly required. Existing tests for these search methods should still pass. If coverage is thin, the useful thing to pin down is the averaged name/address prefix search, where a mix-up between inner and outer query would be easiest to make. A test there should check that a contact matching by name and by address or number gets a score that reflects averaging over two members, and that a numeric `addr` still reaches the number index.